The filtered junket listing still depends on its own "ByFilter" request and response DTO types. The shared junket DTO contract has moved to the plain GetAllJunkets types, which leaves this interactor and its controller wiring out of step with them. The filtered listing should accept and return the same GetAllJunkets DTOs as the rest of the junket API. That way the mapper profile and the controller can resolve it consistently.

Right now GetAllJunketsByFilterInteractor derives from Interactor<GetAllJunketsByFilterInDto, GetAllJunketsByFilterOutDto>. Its OnExecute maps the repository result into IEnumerable<GetAllJunketsByFilterOutDto>. The mapping profile is moving to GetAllJunketsInDto → GetAllJunketsFilter and JunketsDomain → GetAllJunketsOutDto, and the controller is switching to the unprefixed types. Once that happens, the ByFilter types no longer line up. AutoMapper probably has no map for them either, so the interactor would fail at runtime or not compile. The fix is to retype the class, the region label, the OnExecute signature and the Map call to GetAllJunketsInDto and GetAllJunketsOutDto. The transaction handling and the "empty match is still success" behaviour stay as they are.

I am keeping the interactor's class name and the controller's constructor parameter name. That way DI registration by class is less likely to need changes, although the registration still needs a look to confirm it now binds IInteractor<GetAllJunketsInDto, GetAllJunketsOutDto>. One thing to settle is that response.AddValue receives an IEnumerable while the declared output is a single GetAllJunketsOutDto. The old code had the same shape, so I'll leave it, but it is worth checking. The representatives interactor gets the same rename. A test should run the interactor with a filter and assert two things: a success result that carries mapped GetAllJunketsOutDto values, and a success result when nothing matches.